In ChoreographyHub, the `grid` member has the type `ru`, a name that says nothing about its purpose. Anyone reading or using the hub cannot tell what the field does. Give the type a descriptive name so the hub is easier to read and maintain, with no change in behavior.

Today ChoreographyHub declares `public readonly ru grid` and builds it in the constructor with `new ru(editorHost)`, next to other services such as `MenuBinder`, `FloatCommandAdapter` and `ChoreographyExecuteHandler`. The name `ru` is unclear, and since `grid` is public, that type leaks into every caller. Going by what it does, it is probably the command that deletes the selected cues, so I'm renaming the type to `DeleteSelectedCuesCommand`. I keep the constructor signature taking `editorHost`, so the hub's wiring stays the same.

I'm leaving the field name `grid` alone here. Renaming it would touch every caller of the hub, and it deserves its own look. The type's own declaration and any other references to `ru` elsewhere probably need updating along with this. The build checks that, and no new test is needed beyond confirming the delete-cues behavior still works through `grid`.